The JCAR archive entry class hard-codes two format values: a memory alignment of 4, set in two constructors, and a compression block size of 512, used when compressing content. The rest of the SM3 code is moving from inline numbers to named protocol constants. These JCAR format values should have one shared definition, so readers understand what the numbers mean and the values cannot drift between places.

Right now both constructors set m_memoryAlignment to 4. When m_compress is true, the content step calls compressBytes(m_byteContent, 512). Nothing in this file says what either number means, and the alignment value is written twice. If one copy changes and the other does not, the two construction paths produce differently aligned archives. Elsewhere, command IDs, parameter selectors and factory tags are being pulled into named constants. The matching step here is to take these values from JCAR5Constants: DEFAULT_MEMORY_ALIGNMENT for the alignment and COMPRESSION_BLOCK_SIZE for the block size. I am not adding a constructor parameter for either value, because that would change behaviour and the callers' signatures.

The values have to stay exactly 4 and 512, so that archive output is byte-identical. I still need to check whether JCAR5Constants already declares these two members or needs them added. I also want to check whether other JCAR classes use the same literals and should share the constants. A test should write an archive with compression both on and off and compare the bytes with output produced before the change.